The insulin therapy patient data classes disagree on what the time-of-day and insulin-type values are called. One class writes abe, spe, fre, mie and Verzögert, others write ZM1, Mittag, fruehstueck, zwischenmahlzeit1 or MahlzeiteninsulinEinheiten. Some files refer to the enumeration as a namespace. The result is that the data layer does not build cleanly. Nobody can tell at a glance which meal a property belongs to. I want every property to use one consistent, readable set of names for meal times and insulin types. Stored patient data must keep loading exactly as before.

In the recommended-values part of the patient data, each therapy property is tagged with several attributes. InsulintherapieTageszeit says which meal time it belongs to. InsulintherapieArt says which insulin type. Woerterbucheintrag pairs a dictionary key with the meal time and the bisher/empfohlen flag. The meal-time references in this file use abbreviations that match the DataMember suffixes: fre, mie, abe, spe, alongside zm1, zm2 and zm3. The basal insulin type is insulinTyp.Verzögert, with an umlaut and a capital letter. The ratio setters for gKHAbendEmpfohlen and gKHSpaetEmpfohlen also pass abe and spe into berechneMahlzeiteninsulin.

The neighbouring files each use their own spelling. They have ZM1, ZM2 and Mittag, fruehstueck with zwischenmahlzeit1, and MahlzeiteninsulinEinheiten for the meal insulin type. At least one file imports AuflistungenInsulinTherapie with a plain using, as if it were a namespace. The surrounding code qualifies tageszeiten as AuflistungenInsulinTherapie.tageszeiten, so it is probably a class with nested enums. Those spellings cannot all match one enum definition, so every file has to agree on a single set. I am settling on frueh, zm1, zm2, mittag, zm3, abend and spaet for meal times, and verzoegert and schnell for insulin types. These are lower case and ASCII only, and they read as words rather than as serialization codes. I change every reference in this file to match. Where another file imports the type, it needs a using static rather than a namespace using.

I am not renaming the properties or the DataMember names. Strings like gkh_abe, kfa_fre and verz_spe are the keys in stored patient files. They have to stay exactly as they are, so existing data still deserializes into the same properties. Only the enum member names inside the attributes and method arguments change. I considered keeping the short forms everywhere so the enum matched the DataMember suffixes. But the other files already read better with full words, and the persisted strings are independent of the enum names anyway.

The edge case that worries me is a mismatch between a property's InsulintherapieTageszeit attribute and the meal time its setter passes on. The code comments warn that such a mismatch overwrites or recalculates the wrong meal's ratio. So in gKHAbendEmpfohlen and gKHSpaetEmpfohlen the argument must become abend and spaet, exactly like the attributes above them. The zm1, zm2 and zm3 references in this file already use the target spelling and stay untouched. The verzoegerungsinsulinArt properties carry both the meal time and the insulin type, so both need updating there.

Beyond this file, I still need to check anything that turns an enum value into text or a number. If the dictionary lookup behind Woerterbucheintrag builds keys from the enum member name, the dictionary entries have to follow the rename. If enum values are ever stored numerically, the member order must stay unchanged. Reflection code that filters properties by these attributes should keep working, since it compares values rather than names, but I will confirm that. The files not covered here that still use the old spellings also need the same treatment, or the build stays broken.

A test should walk every property with InsulintherapieTageszeit via reflection. It should assert that the Woerterbucheintrag meal time and flag agree with InsulintherapieTageszeit and BisherEmpfohlen. Another test should set each carbohydrate ratio and check that only the matching meal's insulin changes. A round trip through the data contract serializer, using a sample with the existing keys such as gkh_abe and verz_fre, should show that the values land in the same properties as before.